The data-access methods that return a single `Linea` or `Extension` name their local result variable inconsistently: `tipos`, `Linea` (the same as the type) and the plural `extensiones`. These names misread as collections or shadow the type. All of these single-record lookups should use one clear, consistent name so the data classes read the same way and are easier to maintain.

Each of these methods sets up a command with parameters such as `P_CveStatus`, `P_Usuario` or `P_Id`. It opens a `TransactionWrapper`, reads at most one row through `SqlHelper.ExecuteReader`, builds the entity if `reader.Read()` succeeds, commits, and returns the nullable result. The logic is sound. The problem is only naming. In the `Linea` class, one method calls its result `tipos`, a plural that suggests a list of types. Another declares `Linea? Linea`, which gives the variable the same name as the type and makes `new Linea(reader)` harder to read. The `Extension` class uses the plural `extensiones` in both methods, though each returns one record.

I'm renaming every one of them to `registro`, which fits Spanish code and describes a single row. I'm doing it in both classes so the pattern matches. This is a local rename only. The behaviour, signatures, commit order and the existing comment about committing after the reader is disposed all stay as they are, so no callers change. Existing tests should pass unchanged. Any other data classes with the same shape probably deserve the same check.